The variable-processor code, the sample text variable and the selection component code refer to Java runtime types through a `pritatix` namespace. It is unclear what that name is meant to be. These references probably do not resolve against the IKVM runtime the project uses, which exposes those types under `java`. Every `pritatix.lang` and `pritatix.util` reference, qualified or imported, should point at the matching `java` type, with behaviour left exactly as it is. The code should then build and run against the real runtime classes, with no unclear namespace left in it.

In the text variable processor, the multi-value path builds a select-option line for each entry. It casts `getValues()` to `pritatix.util.List` and walks it with a `pritatix.util.Iterator`. The single-value fallback of `getValues` throws `pritatix.lang.UnsupportedOperationException`. Parsing the input string also walks an `ISelOptTable` through a `pritatix.util.Iterator`. The equality guard before `setValue` uses `pritatix.lang.String.instancehelper_equals`. In `processSetValueCommand`, the check that VARIABLE_TYPE names TEXT_VARIABLE uses `pritatix.lang.String.instancehelper_equalsIgnoreCase`. Every one of these is an IKVM-style helper or a Java collection or exception type, and the runtime provides them under `java`.

I will point each qualifier at `java.util` or `java.lang` and change nothing else. Same members, same arguments, same control flow. The other files need the same treatment. The sample text variable uses `global::pritatix.lang.String` helpers for length, substring and equals, plus a `global::pritatix.lang.StringBuilder`. The formula variable processor has a `using pritatix;` directive, length checks, `Integer.parseInt` and a `catch` on `NumberFormatException`. The selection component code has `Throwable.__unmap`, a `StringBuilder` and `IncompatibleClassChangeError`. This file also has its own `using pritatix;` line. I also need a project-wide search for any remaining `pritatix` references in the files not yet touched.

One shortcut would be a namespace alias mapping `pritatix` to `java`, or a thin shim namespace. Either would compile with far fewer edits. But the unclear name would stay in every file, and readers would have to learn the alias just to know which types they are using. A direct rename is mechanical and keeps every reference honest about where the type lives. It also does not depend on alias rules, which interact awkwardly with `global::`-qualified names.

The catch clauses and thrown exceptions are the edge case that matters at run time, not only at compile time. The formula variable falls back when `Integer.parseInt` fails. That `catch` only fires if it names the exact type the runtime throws, and that type is `java.lang.NumberFormatException`. The same applies to callers that might catch the `UnsupportedOperationException` from `getValues`. The `__unmap` call has to come from the same runtime `Throwable` too. The `global::` prefixes in the other files must keep pointing at the top-level `java` namespace, so that a nested namespace of the same name cannot shadow it.

The code comments describe behaviour that should not move. `getValues` throws for single-value variables. An equal text is not written to the provider again. The TEXT_VARIABLE match ignores case. In the sample variable, text longer than `maxLength` is cut rather than rejected, and the change event fires only when the stored text really differs. A mandatory variable treats an empty string as missing.

Tests should pin these down. A multi-value text variable should produce one select-option line per value. A single-value variable should throw `java.lang.UnsupportedOperationException` from `getValues`. Setting the same string twice should call `setValue` once. A set-value command whose VARIABLE_TYPE is TEXT_VARIABLE in a different case should still be processed. A formula variable given a non-numeric value should reach the `NumberFormatException` handler rather than let the exception escape. The sample text variable with `maxLength` 5 should store "ABCDE" for "ABCDEFG" and raise the change event only once when the same value is set twice.